The companion bring screen has several problems. When it opens, the main thread locks up while the data download runs. If the download finishes with nothing to fetch, the screen hangs for good, because only Success or Error are treated as finished.

The release (farewell) button's dimming follows the currently brought companion, not the one selected in the selection dialog. After the farewell dialog closes, the push animation never restarts and the push lock stays on.

The screen should stay responsive during the download. The release button should reflect the selected companion, and closing the farewell dialog should return the screen to normal.

Right now Awake calls StartDownload and then spins in a while loop, polling GetDownloaderStatus until the status is Success or Error. After that it calls UpdateData only on Success and requests the world data either way. Nothing inside that loop yields, so the frame never ends. If the downloader advances on later frames, the loop can never see a change. The NoNeedDownloads status also never ends the loop at all.

I'll move the wait into a coroutine started from Awake. It polls once per frame with yield return null and exits on Success, Error or NoNeedDownloads. The rest stays as it was: only Success runs UpdateData, and the world data is requested in every case. Unity allows StartCoroutine from Awake as long as the object is active. I'm choosing a coroutine over polling in Update because the logic stays in one place and a flag isn't needed. I'll add the System.Collections using for IEnumerator. One side effect is that anything reading the refreshed data during Start may now run before the download finishes. That ordering needs a look.

The farewell button's alpha is currently based on GetCurrentYurushitoPlayerData().YurushitoID == 0. The button acts on the companion picked in the selection dialog, so the check should read ShitoSelectDialog.SelectYurushito.YurushitoID instead. That way the dim follows what the user is actually about to release. SelectYurushito probably needs to be set whenever this check runs; I should confirm it can't be null.

The farewell handler sets isPush but never sets CloseFlag. The Update block that calls RestartAnim and clears isPush therefore never fires after a farewell. It also doesn't consider fareWellDialogObject at all. I'll set CloseFlag when showing the farewell dialog and add !fareWellDialogObject.activeSelf to the close check, so the reset waits until that dialog is really gone.

Tests should cover four things:
- the screen opening when the downloader reports NoNeedDownloads, with no hang;
- UpdateData running only on Success;
- the button alpha being 0.5 when the selected companion's ID is 0 and 1 otherwise, whatever the current companion is;
- after the farewell dialog closes, RestartAnim being called and isPush and CloseFlag both being false.